The grid loader keeps every XML attribute that the model's Attr table does not list by giving it its own column. It does this through a separate list of names, read by index, that has to stay in step with the table's columns. That is hard to follow. Unlisted attributes should be stored in their own columns, found by name, with nothing dropped.

Today the loader copies every column name into a local `names` list. It adds a column for each unlisted attribute not yet in that list. When filling rows, it writes an unlisted attribute only if `names.IndexOf` of it is at or beyond `others`, the original column count, and uses that index as the row position. So the list has to mirror `dt.Columns` exactly, and the row code depends on positions lining up. I want to drop the list and ask the table directly: `dt.Columns.Contains` when deciding whether to add a column, and `dr[a.Name.LocalName]` when writing the value. The comment about exact-name comparison goes too.

The tradeoff is case. As that comment says, DataTable's `Contains` ignores case and XML names do not. Two unlisted attributes that differ only in case, or one that matches an existing column name apart from case, now share a column instead of getting separate ones. The `>= others` guard is also gone, so such a value could land in an existing column. `others` may then be unused and needs a look. Tests should cover a normal unlisted attribute, one repeated across elements, and a case-only clash, so the resulting behaviour is visible.